A banshee's "am I being seen" state is shared by every banshee. When a second banshee leaves the camera view, the first one, still on screen, stops counting as seen and never screams when the player looks at it. Each banshee should track its own visibility.

The banshee's visibility seems to be kept in a static, BansheeControl.visible. The test base class resets it before each test, which points that way. If it is static, the last renderer to become visible or invisible decides the state for all banshees. So one banshee leaving the view clears the flag for another that is still in view. Then looking straight at the one in view does nothing. I want the flag to be per instance. That also means the reset in the test base class should go, because there would be no shared state left to clear. I still need to look at anything else that reads the static.

The existing room test only checks a single banshee, so I'll extend it. I keep the first banshee in view but turn the camera 40 degrees so it is not being looked at. I create a second banshee with a SkinnedMeshRenderer, move it in front of the camera and then behind it, and check that the first still has not screamed. Then I look at the first and check that it plays "ability_scream".